The AISG test-step wrappers in the TestTilt code are written inconsistently. Many of them, including the reset, info, alarm, self-test, antenna and tilt steps, store the result of the AISG send call in a local variable and then return that variable on the next line. Sibling files with the same kind of wrappers and the vendor command helper do the same. I want these one-line wrappers to return the send result directly, with no behaviour change, so they read uniformly and stay easy to scan as more procedures are added.

Each of these static wrappers takes a List of objects and casts the first element to ShareScriptArgs. It then calls SendAISGCommand with a byte code, which in this file comes from AISGComm.enumProcedures, for example ResetDevice, GetInfo, AlarmSubscribe, SelfTest, AntennaNbrAntennas, AntennaGetAlarmStatus, AntennaClearAlarms, AntennaGetDeviceData, AntennaSetDeviceData, AntennaCalibrate and AntennaGetTilt. The Global.TestResult from that call goes into a local named result, which is returned after a blank line. The local does no work: nothing reads or changes it between the assignment and the return.

Nothing is broken. The problem is noise and inconsistency. Eleven near-identical methods each spend three lines on what is one expression, and the same pattern repeats in the other TestTilt files. There, the local is called retVal or result, the codes come from AISGComm.frameTypes or AISGComm.procedureCodes, or a literal 0x05 is passed. The vendor command wrapper passes 96 to SendVendorCommand. I want them all in the same shape so a reader sees at once that each wrapper is only a mapping from a procedure to a code.

I could go further and collapse the wrappers into one generic method that takes the procedure code as an argument, or build a table from step name to code. That would change the public static signatures these test steps expose. The script runner probably finds them by name, so I would need to check how they are looked up before touching names or parameters. Inlining the return keeps every method name, parameter list, return type and cast exactly as it is, so callers and any reflection-based lookup are unaffected. That is the right scope for a readability pass.

There are few edge cases because the behaviour is identical. The cast of args[0] to ShareScriptArgs stays as a separate statement, so an empty list or a wrong element type fails the same way as before. The byte cast of each enum member stays unchanged, so the same code is sent. In the vendor command file I keep the comment explaining that 96 is the decimal form of 0x60, since it still documents the literal. I also keep the literal itself. Changing it to hex is a separate decision, and the comment says it is passed like the hex codes used elsewhere, so the value must not move. In one file a stray blank line sits before a return. Removing it along with the local is fine.

The same edit has to go into the other TestTilt files so the style matches across the codebase. That covers resetSoftware, alarmSubscribe, selfTest, getAlarmStatus, clearActiveAlarms, getDeviceData, setDeviceData and calibrate, plus the getInfo wrapper and the vendor command step. I should check that no method in these files uses its local for logging or debugging before I remove it. In every case I am touching, the assignment is followed directly by the return.

Testing mainly needs to confirm the behaviour is unchanged. For each wrapper, a test should check that calling it with a ShareScriptArgs forwards exactly the expected byte code to SendAISGCommand and returns that call's TestResult unchanged. The code is ResetDevice for the reset step, GetInfo for the info step, 0x05 for the getInfo in the other file, and so on. If SendAISGCommand cannot be stubbed easily, a build with the existing test scripts is probably the practical check, together with reading each method to confirm the code argument matches its name.